In HeaderView, the leave-song and leave-room popups fetch their text from LocalizationManager.GetLocalizedString using bare numeric string IDs. Examples are the countdown title, the "what do you want to do" body, the leave-map and leave-room button labels, and the coin-song warning. A bare number does not say which string it means, so reviewing or changing these popups means looking each ID up in the localization table, and a typo passes unnoticed. These lookups should use readable, named identifiers, as in the other UI code. The popups must show the same text and behave the same as they do now.

Today HeaderView builds its two popups by calling GetLocalizedString with raw integers. The quit popup, shown to everyone, with the quit-song button only for the room master, uses 2778 for the countdown title and 2773 for the body. Its buttons use 2674 for leaving the map and 2672 for leaving the room. The room-number variant reuses 2778 for the title. It appends 2941 when the master is on a PayCoins song. None of these numbers tells the reader what the string is, which is the whole problem. A wrong digit still compiles and only shows up as wrong text at runtime.

The same cleanup is going on across the UI at once. The generic popup's yes/no/ok buttons, the quit-room confirmation, the regen timer, the Chromecast popup and others are all moving to named constants on LocalizationManager. I'll use that shared set too: META_PP_CLOSE_IN, META_PP_TITLE_WHAT_WANNA_DO, META_PP_LEAVE_MAP, META_PP_LEAVE_ROOM and META_PP_WARNING. A local const block inside HeaderView would be simpler, but it would copy values that other views already refer to. For example, the quit-room flow elsewhere also uses the close-in title, and local copies could drift apart. Keeping the names on LocalizationManager gives each ID a single definition.

Each constant must hold exactly the value it replaces. Otherwise a popup quietly shows the wrong text. I'll check that META_PP_CLOSE_IN is 2778, META_PP_TITLE_WHAT_WANNA_DO is 2773, META_PP_LEAVE_MAP is 2674, META_PP_LEAVE_ROOM is 2672 and META_PP_WARNING is 2941. The locIDText parameter passed into the room-number popup stays as a caller-supplied value. Its callers may still pass raw numbers, and they probably need the same treatment separately. The master check, the PayCoins condition, the "\n \n" join and the SetCountdownPopup call all keep their current logic.

A test should pin the text and not the code shape. It opens both popups as master and as non-master, on a PayCoins song and on a non-PayCoins song. It then checks that the title, body and button labels match the strings that the numeric IDs return today. A simple test that asserts each named constant equals its old integer would also catch a mis-mapped value cheaply.